The MSTRANS configuration window and THP101 use different names for the "no device / model not defined" value and check the device info differently. Both should build against one shared device-model definition so there is a single, consistent way to say no device was found.

Right now this window tests for an unknown device three ways, all against Device_Models.Model_NotDefined. It checks Device_Info.Model after Get_Device_Info, it checks Transmitter_conf.Transmitter_Type after reading configurations, and it checks the incoming deviceInfo in the model-change handler. THP101 does four such checks against NO_MODEL. Because the model enum is being unified, neither name survives. Every check has to use the single "none" member instead. I could add an alias for the old name, but that would keep two spellings alive, so I'd rather switch every use over.

The device-info check moves to Model_String, the field THP101 now uses too. Transmitter_Type is a ushort, so the comparison needs an explicit cast of the enum. Without it, the check may not compile or may compare the wrong types. When the handler gets an undefined deviceInfo, it still shows the GET_DEVICE_INFO message. Other uses of the old name in this project still need a look. A test should pin down that an absent device skips Read_Configuration and shows that message.